Battles have nothing to play their script. The lexer splits a DTS battle script into words, and the FightParseState_ command states expect a parent interpreter that feeds them words, keeps a word stack and continues when a state calls next(). That interpreter is missing, so a fight cannot run from start to finish. I need it to work through the words in order: run each command, treat ";" as the end of a statement, and hold where a command asks it to wait. It also has to cover the simple battle commands directly, including card creation, animations, buttons, the camera and skipping to the end of the fight.

In this file the command states are FightParseStateBase subclasses. Each has a _parent interpreter and a run() method. FightParseState_wait, for example, ends by calling _parent.next(). Judging by how they are written, the states also expect get_next_word, stack_push, stack_pop_num and no_next on that parent. The interpreter itself is missing, and nothing turns the lexer's word list into actual play. That gap is the whole problem. I don't think any state needs to change. I am adding a FightParse class to this file that gives the states the contract they already assume.

The core is a word cursor over _lexer.Words. std_in resets the cursor and starts a loop that runs one word at a time until the script ends or something sets the hold flag. Two things make this tricky. First, no_next from a state only sets the flag, and a later next() clears it and resumes the loop. Second, some states call next() synchronously while run() is still on the stack. If that call started the loop again, it would recurse and could leave words half-read. So I keep a _running guard: a nested next() just clears the hold and returns, and the outer loop carries on. I use try/finally so that an exception in one command does not leave _running stuck at true.

get_next_word stops at ";" and returns an empty string there without consuming it. The loop then sees the ";" itself and clears the stack, so a command that reads fewer arguments than it expected still cannot swallow the statement boundary. get_next_word_cmd is the same thing for now, but it stays a separate virtual method so that command-position reads can change on their own later. stack_pop_num clamps to the stack size so that a state popping too many words does not throw.

I want to dispatch to states by name. I could write a big switch that news up each state, but that switch would need editing every time a FightParseState_ class is added. Instead I build a static dictionary once by scanning the assembly for types whose names start with "FightParseState_" and keying each by the suffix after the 16-character prefix. State commands get _parent set, get installed as _parent.SM, and run. They handle the stack themselves, so I return straight away. The small commands (add, animation, delete_after, button, camera, skip_fight_end) are only a line or two each and are simplest to handle inline. After an inline command or an unknown word, I trim the stack back to where it was and push "nil", which matches the documented "command pops what it read and pushes nil". Skipping also happens here: while IsSkipping is set, every word except skip_fight_end is dropped unplayed, and that word turns skipping off.

A few things still need a look. M_Battle has to expose SM, NowCard, set_now_card, CardList, StartCoroutine and the show/hide speed-up and skip-fight buttons plus play_camera_animation, and FightLexer has to expose Words. delete_after parses its argument with float.Parse, so that relies on the scripts' number format. The coroutine removes the card from CardList and destroys its controller after the delay.

Tests should pin down a few behaviours. The stack is cleared at ";". An unknown word leaves exactly "nil" behind. get_next_word returns "" at ";" and the ";" still takes effect. A state calling no_next stops the loop until next() is called. A synchronous next() inside run() neither recurses nor skips a word. With IsSkipping set, commands before skip_fight_end are not run and the ones after it are. And std_in on a fresh lexer restarts from the first word.